The test classes for the employee time account and vehicle logbook each carry their own private copies of "poll the page until it shows X" and "wait until a condition holds" helpers. Other test classes have the same kind of helper, each with slightly different timeouts, sleep intervals and failure behaviour. This duplication makes the suite harder to maintain and gives inconsistent failure reports when a screen or server state never arrives. The wanted outcome is that these tests use the shared waiting helpers of the test environment and app driver, so that waiting behaves the same everywhere, without changing what the tests check.

Right now this test class defines two private helpers. `ZeigenBis(AppTreiber, Func<string,bool>, int timeoutMs = 20000)` keeps sending "show" to the app, sleeps 300 ms between tries until the predicate matches or the deadline passes, then runs `Assert.True` with the page text as the message. `WartenAsync(Func<bool>)` polls a condition every 100 ms for up to 15 seconds and finishes with `Assert.True(bedingung())`. The clock-in/clock-out test uses the first helper. The logbook test uses the second to wait for the save button to be disabled and for the server to hold the new kilometre reading.

Other test classes carry their own versions of the same idea. One has a `Warten` that polls "show" every 500 ms for 40 seconds and throws a `TimeoutException` that includes the app output. Another has a hand-written loop of 25 tries at 200 ms, and another has a `Zeigt` wrapper. The app driver already offers `ZeigenBis(params string[])`, because one of those wrappers forwards to it. So the duplication is not needed. I am moving the tests onto one shared set of helpers so they all wait in the same way.

For page checks that only need certain texts present, I call `app.ZeigenBis` with the texts directly. That covers the combobox selection, the running-entry state with "#lblDauer: 00:00:" and "0 Minuten Pause", and the final "[frmStechuhrShell]" / "Zeiten*" check. Two checks also need a text to be absent: "#btnEnde" must not show while the start button is visible. Those can't be written as a list of texts, so they keep a lambda and call a predicate form of `app.ZeigenBis`. I still need to check that the driver has such an overload, or add it next to the text version. For the condition waits I am adding a static `WartenAsync` on `Umgebung`, beside `AppStarten`, so any test holding an environment can wait for server-side effects. It polls every 100 ms for 20 seconds and throws a `TimeoutException`. It does not assert. The window is a bit longer than the local 15 seconds, and a failure now shows up as a timeout exception rather than an xUnit assertion.

One edge case is the failure message. The old local helper put the whole page text into the assertion message. Whatever the shared `ZeigenBis` reports on timeout replaces that, so I should check that it still shows the page or the app output, or these tests become harder to diagnose. The 20-second page timeout was the default here and no call passed another value, so nothing depended on a custom timeout. The earlier `GetAnwesenheit(...).Single()` checks run right after the page wait, just as they do now, so they keep the same ordering assumptions.

Once both private helpers are gone, `System.Threading` is no longer needed in this file and its using directive can go. The other test classes move to the same helpers in the same pass. Their `Warten`, `Zeigt` and polling loops become `app.ZeigenBis`. The order-tab tests also open the page through `AppStarten`, which now takes a screen command and the texts to wait for. `AppStarten`'s signature changes from a plain `params string[] argumente` to a command plus texts, so any caller that passed raw start arguments needs a look.

No new test is needed. The existing facts are the check: both scenarios should still pass unchanged, with the same assertions on `eZeitArt.Anwesendheit`, the set end time, the kilometre entries and the "-977 km" / "+523 km" differences. The licence-message check should still see exactly one line containing "Fahrtenbuch nicht lizensiert".